The input control's event provider does not yet satisfy the managed event interface for OnFocus2 and OnBlur2, so the interop assembly cannot build with it. Subscribing to focus and blur events on the password input control through += and -= should work and reach the provider.

The event provider class already has plain add_OnFocus2, remove_OnFocus2, add_OnBlur2 and remove_OnBlur2 methods that manage the sink advice. The event interface declares OnFocus2 and OnBlur2 as events, and this provider is named in its ComEventInterface attribute, so the runtime routes handler subscriptions on the COM object through it. In IL those accessor methods would be enough. C# will not accept ordinary methods with those names as the implementation of an interface event, though, so the class does not satisfy the interface as it stands.

I'll add explicit interface event implementations whose add and remove bodies just forward to the existing methods. Rewriting the advise and unadvise logic inside event accessors would also work, but forwarding keeps that logic where it already is. Being explicit, the events stay off the public surface. A test should attach and detach a handler through the event interface and check that each call reaches the matching add_ or remove_ method.